In the per-agent refresh loop of the contextual actions, the action variable is named `refreshRoleStatisticsAction2`. The name says nothing about what the variable is for, and it is easy to confuse with the role-level refresh action. Give it a descriptive name so the loop reads clearly. Behaviour must not change.

Inside the loop over `entity.Agents`, the code builds a `RefreshRoleStatisticsAction` through `ActionBuilder.Build(ActionType.RefreshRoleStatistics)` and checks it for null. It then sets `QuickRefresh` to true, `Recipient` to `guid` and `ArchiverAgentId` to the current agent, and sends it with `entity.SendAction`. The only problem is the name `refreshRoleStatisticsAction2`. The numeric suffix hints at a sibling action elsewhere in the method without saying how this one differs, which is that it is scoped to a single archiver agent.

I'll rename it `agentRefreshAction` and leave every statement, the null guard and the loop itself untouched, so the actions sent per agent stay the same. I'm not pulling the per-agent build out into a helper, because that would change structure for no gain. The variable is local to the loop body, so nothing else depends on it. There are no edge cases beyond what exists today: a role with no agents still sends nothing from this loop. Existing tests of the quick refresh should keep passing unchanged, and a new test isn't really needed for a rename.